In InitWebView, the local WebView variable is named _webView. The leading underscore is the style this codebase uses for instance fields such as _instance, so every use of the variable reads like a field access. The same method and nearby code carry other naming slips: a misspelled field name, names that don't say what they hold, an all-caps local, and a comment that points at a line number. The goal is clearer, consistent local naming so the code is easier to read and maintain. Behaviour must not change at all.

InitWebView looks up the WebView with FindViewById and stores it in a local named _webView. It then sets software layering, the AwesomeWebClient, JavaScript, zoom, overview mode and scrollbar settings. It loads Url with a wide viewport when Url is non-empty, then loads Html through LoadDataWithBaseURL when Html is non-empty. When both are set, the HTML load runs second and replaces the URL page. The underscore prefix makes the local look like a field, because underscore names like _instance are the convention for fields here. A reader can easily assume the view is cached on the instance when it is not.

The fix is a plain rename to webView. Every call and property assignment stays as it is, in the same order, so the URL-then-HTML ordering and the wide-viewport-only-for-URL rule are untouched. An alternative would be to promote the variable to a real field so the prefix becomes correct. I reject that because nothing outside this method uses the view, and a field would widen its lifetime for no gain.

Since this is a naming pass, I'm doing the related cleanups at the same time:
- oldRegisrationId becomes oldRegistrationId. The field is private, but its references still need checking.
- cityWebOpenIntent becomes intent.
- li becomes alertDialog.
- JSON and st become json.
- The temporary checkedId is inlined into the switch.
- The options-menu comment refers to OnCreateView instead of "line 44".

No test should see any difference: the web view should load the same content with the same settings as before. A build is the main check that no reference was missed.